The test level's scenes have no parallax background. That means nothing checks that the far background lands in the right place when Zoe enters a room, respawns or reloads. It also means nothing checks that the background keeps sliding with the camera afterwards. The test scene should give the camera a background layer that moves at a fraction of the camera's slide. Room entrances should also place that background for their room.

Today the area builder sets up managers, ground and a camera placed on Room(0), then adds Zoe and the later rooms. The camera gets no parallax object and the scene has no parallax system. The Entrance helper builds an Entrances with the player position, the camera position, the direction and the save flag, but leaves parallaxPosition unset. As a result, tests that go through a door, respawn after death or reload can't say where the background should be. To fix this, I create a GameObject for the background at a fixed spot for room 0 and hand it to the camera as its parallaxObject. I also add a ParallaxSystem with a horizontal divider of 4, so the background moves a quarter of the camera's slide.

I want a single helper, Background(room), for where the background stands when the camera is on room n. The builder, Entrance and the tests then all share one formula: x is 20 plus 10 per room, and y is 10. Hard-coded vectors scattered through the tests could drift from each other. The tests should check the background is at Background(1) after a transition, a respawn and a reload. They should also walk Zoe back into the first room and check the background slides on from the entrance-set position to Background(0). That shows the divider and the entrance placement agree.